The student detail page model does not build cleanly because several school-year and term properties are declared more than once. Also, when a guardian is edited, the parent picker does not preselect that guardian's linked parent. Both need fixing so guardian edits load correctly.

This part of the page model declares observable fields for streams_, schoolYears, selectedYear, selectedAddFormYear, selectedTuitionAddFormYear, selectedClassAddFormYear and schoolTerms. Probably the same names are already declared in another part of the partial class, which would make the generated properties collide. I will keep streams_ and drop the rest here rather than renaming them, so every binding and handler keeps using the single set of generated PascalCase properties. I still need to check the other parts of the class to confirm each of these names stays declared exactly once.

For guardians, the edit setup sets EditParent by comparing each parent's Guardian_identity with guardian.ParentId. ParentId looks like a parent key, so comparing it with the parent's Id is the correct match. When the lookup finds nothing, FirstOrDefault returns null and the picker starts empty. A test should check that editing a guardian preselects the parent whose Id equals that guardian's ParentId.